The "Arbeitszeitauswertung" menu entry does not evaluate anything. It goes straight to the list of time-clock entries (kazesql) with its edit mask. Managers want what the name promises: the hours worked per operator over a chosen date range, shown like the other reports. Each start should count until that same operator's next end. A start with no end should not count, and days outside the range should be ignored. Editing the entries must still be possible from inside the report, and the tests must cover both the report and the editing path.

Today formKAPRZESQL is a bare Form. It holds the connection command, the adapter and help, and form_show just opens formKAPRZESQLeintr_bearb as a dialog. So the "evaluation" is only the entry list. I want the form to become a real report built on formAuswertung, like the other reports. It gets a from/to date range that defaults to the cash register date, plus a GetDataset that pairs each operator's start (zestatus 0) with the next end (zestatus 1) in date, time and sort order. An open start contributes nothing. The entry list should not go away. I add a button, "Einträge bearbeiten", that creates the command and adapter only when it is clicked and then opens the list as a dialog. The list probably still frees cmd and _da when it closes, which is why they are created fresh on each click rather than in the constructor.

I could have kept form_show opening the list and added the report somewhere else. But the menu entry and the window title both say Arbeitszeitauswertung, so the report should be the main view and editing the secondary one. The cost is that the existing test Zeiterfassung_NeuBearbeitenLoeschenUnterSperre, which expects the list to open straight from form_show(0), now meets the report window first. Its window handler needs a branch for formKAPRZESQL. That branch clicks btnEintraege through BeginInvoke and closes the report once the modal list returns. It also sets f.Tag so the handler runs only once, and the rest of that test stays as it is.

The new test, Arbeitszeitauswertung_StundenJeBediener, should pin down the pairing rules with concrete numbers. Anna on 16.12. works 800–1200 and 1300–1730, which is 4 + 4.5 = 8.5 hours. Bernd works 900–1015, which is 1.25 hours. His later start at 1100 has no end that day, and his end on 17.12. lies outside the range, so neither should add time. That is only true if the range really stops at the 16th. I assume the default date, help.KassendatumDateTime, lands on 16.12. in the test environment, but I still need to check that.

The test inserts rows directly into kazesql, creates the form with WSNR "1", shows it and clicks btnAusgabe through Auswertungsumgebung.Klick. It then checks for the heading and for lines matching number, name and hours. The regex uses "8.5" and "1.25" with an unescaped dot. That way the test accepts either a point or a comma as the decimal separator, whichever the output formatting uses.